Drivers cannot attach a picture to a document upload or to their driver photo. On the document page, the camera and gallery buttons only say that pictures can't be taken or chosen on this device. On the driver photo page, those buttons do nothing. Because a picture is required, neither a document nor a photo can ever be sent.

Both pages should take a picture with the camera or pick one from the gallery, show it, and send it when the driver saves. The tests should prove that exactly that picture reaches the server, and not only that saving without one is refused.

Today `UploadDocumentsViewModel.PickDocumentImage` logs and shows the `PictureUnavailable` alert for both camera and gallery. On the driver photo view model, the camera and gallery commands have empty bodies. The job tests only cover the refusal path. Saving a document without a picture raises an alert whose message contains "picture", and the driver's document count stays the same. Saving the photo without one raises an "Error" alert, and `DriverPhoto` stays null. The comment in the view model blames this on the MAUI build having no media picker.

With `MediaPicker.Default` now usable, the view models change first. Capture and pick on the document page both feed one `PickDocumentImage` that takes the picking task. It sets `m_documentFilePath` and `DocumentImageSource` from the result, and the unavailable constant goes. On the photo page, `SetDriverPhoto` copies the result into the DriverPhoto folder under the cache directory, overwriting any earlier copy, and sets `DriverImageSource`. Both treat a null result, a cancelled pick, as "leave things as they are". So the existing no-picture assertions still hold and stay at the start of each test.

For the tests, I would rather drive the real commands than poke the file path field. The test writes a small file to the temp folder with a Guid in its contents, so the bytes are unique per run. It points `MediaPicker.DevicePicture` at that file, which is what the camera and gallery in the test environment probably return. It then executes the tap and waits until the image source is non-null. A shared `TakePicture` helper does this for both pages: one test uses the gallery on the document page, the other the camera on the photo page. The helper resets `DevicePicture` to null in a finally block, so a failure here cannot leak a picture into later tests that expect the refusal path. Distinct file names, insurance.jpg and driver.jpg, keep the two tests from writing over each other's file.

After the picture is shown, each test saves. The document test waits for the driver's document count to grow. It then checks that the last document's `DocumentType` is "Insurance", the type picked earlier in the test, and that `DocumentFileContent` equals the written bytes byte for byte. The photo test waits for `DriverPhoto` to become non-null and checks that it equals the bytes. It also waits for the last alert's title to be "Success", so the user-facing confirmation is covered too. The location map-key toggling at the end of the photo test is untouched.

The test names and the class comment still describe pictures as impossible, so they change to say uploads happen once a picture exists. Whether the photo upload reads the copied file rather than the original still needs a look. The byte comparison would catch a mismatch either way, since the copy should be identical.